When a CLR array is indexed from Lua, a string key other than "Length" pushes no value. Writing out of range is also not range-checked and fails only when SetValue throws. Unknown names such as Count should read as nil, and out-of-range writes should raise a clear Lua error, so that scripts behave predictably.

The array index handler in NorneLix pushes the array length for the string key "Length". For any other string it pushes nothing at all, even though the function still returns as if a value were on the stack. Reading a.Count from Lua therefore leaves the result undefined instead of giving nil. On the write side, the index is cast from a Lua number and passed straight through. An out-of-range index only fails inside SetValue, which throws a .NET exception rather than raising a Lua error.

I'll push nil for unrecognised string keys. That keeps a.Count == nil well-defined and avoids a stack imbalance. For writes, I'll check index < 0 || index >= array.Length before converting the value and raise a Lua error naming the index and the length. The comments in the handler need updating to match.

In the core test, I'll extend the zero-based read case so that a.Count == nil returns true alongside a[0], a[2] and a.Length. The existing write and bounds tests still need a look against the new error path.